The image-editing panel crashes when no image is selected, or when the selected position no longer points at an image in the list. Clicking the first button handler (the one that does nothing for the Free_SB1 and SB1 products), the zoom-in handler, or letting go of any slider (brightness, contrast, saturation, exposure, or the R, G and B tuning sliders) throws an out-of-range error in that state. It should do nothing instead. The panel often has an empty or unselected state, so these handlers are easy to trigger, and an unhandled exception takes down the whole window.

Each of these handlers starts by reading m_ImgList[m_nNowSelectIndex] and casting the result to a Bitmap. It wraps that in an Emgu Image<Bgr, Byte>, adjusts it, and sends it back for display. None of them first checks that m_nNowSelectIndex is a valid position in m_ImgList. When nothing is selected, the index is probably -1 or some other sentinel. The list may also have been cleared or shortened since the selection was made. Either way the indexer throws an ArgumentOutOfRangeException inside a UI event handler. The sliders make this the most likely path: a user drags one with no image loaded, and MouseUp fires anyway.

The behaviour I want is simple. If there is no valid current image, the handler returns before any image processing happens. I'll add one early guard right before the list access in each affected handler. The guard returns when the index is below 0 or at or above m_ImgList.Count. That covers both the "nothing selected" case and the "list shrank underneath us" case with a single condition.

I'm leaving the first handler's product-name early return as it is and placing the guard after it. The order between the two doesn't change the outcome, since both just return, but keeping the product check first leaves that logic unchanged. In the zoom-in handler the guard goes after the block that resets btn_ZoomIn's background image and calls Disable_ZoomIn. That UI reset still happens with no image, and only the image work is skipped. That seems right: the button state should still update even when there is nothing to zoom.

I considered an alternative. The selection code could be made to never leave an invalid index, or the sliders and buttons could be disabled whenever the list is empty. Either would mean finding every place that touches m_nNowSelectIndex and m_ImgList and every control's Enabled state, and one missed path would bring the crash back. A local check at the point of use is cheap. It keeps each handler correct on its own terms and needs no changes elsewhere. I could pull the condition into a small helper, but repeating the one-line check inline matches how these handlers are already written. Each one already duplicates the same load-and-wrap opening.

There are edge cases worth noting. An out-of-range index is not the only way to fail: an entry in m_ImgList could be null, or not a Bitmap, and the handler would still throw. This guard doesn't cover that, and I'm not trying to here. If the selection index can be out of range, the displayed picture may also no longer match m_ImgList. Whoever owns the selection logic should probably look at that separately. Returning early also means slider values stay where the user dropped them, even though nothing was applied. The trackbars' displayed values may then disagree with the image once one is loaded, and that needs a look.

For tests, I want to pin down four things. With an empty m_ImgList, invoking each guarded handler (the first button handler, zoom-in, and all seven slider MouseUp handlers) raises no exception. With m_nNowSelectIndex set to -1 or to Count, the same holds. With a valid index the handlers still process and display the image as before. The zoom-in handler should still reset its button image and disable zoom when the list is empty.